When the panel that shows the Smaato ad is already active as the scene loads, the ad never loads: its show request arrives before the ad component is listening. The ad should load on first show and hide/reload when the panel is toggled later. The Java plugin handles each call gets should also be released.

Right now SmaatoAd registers its "showSmaatoAd" and "hideSmaatoAd" handlers in Start. Start runs only before the component's first frame, while a panel's OnEnable fires during scene load. The panel's enabler probably dispatches the show event from OnEnable, so if the panel starts active, the event goes out before anyone is listening and load is never called. The old test hid this: it kept the panel inactive, ran a frame, and only then activated it. Registering in Awake instead means the handlers are in place as the object is loaded. Keeping Start and making the panel wait a frame would just move the ordering problem into every caller. Awake still does not fix ordering across objects in every case, so I want a test that covers the scene-load case directly.

Separately, ShowAd and HideAd each get an AndroidJavaObject from getPluginInstance and never dispose it, which leaks a Java reference on each call. A using declaration releases it when the method returns, and a null result is simply not disposed, so the existing null check still works. The test should build the panel already active, with no frame before the checks. It should then check that getInstance was called with the expected arguments and that load ran exactly once. After a frame, deactivating the panel should give one hide, and reactivating it should bring the load count to two.